In FreeBallManager, the local variable that holds the position into mFreeBallisplayOrder is named playCount. That reads as a count of plays, but it is really an index into the display order, which misleads anyone reading the reward selection logic. The name should say what the value is.

Here the code takes mFreeBallisplayIndex modulo mFreeBallisplayOrder.Length, stores the result in a local called playCount, logs it next to the array length, and then uses it to read displayType from the order array. The value is a wrapped position in the configured display order, not a count of anything. The name suggests a running total of plays, which is confusing right next to mFreeBallisplayIndex, the field that actually advances. I'll rename the local to orderIndex so it reads as an index into mFreeBallisplayOrder.

This is a rename of a local only. Its uses are the log message and the array access, so nothing outside the method needs to change. The modulo, the log text and the chosen displayType stay exactly the same. There is no behaviour to test, so a compile check and a glance at the log output are enough. An empty order array would still fail on the modulo, as it does today. That is a separate question and I'm leaving it alone.